The VAD test screen starts its microphone capture through a separate path from the capture service's normal start. That path uses its own device resolution and its own mapping of refusal results to error text. I want the VAD test to start through the same start operation as other captures, marked as a VAD test. It should keep the user's chosen microphone while that device is still listed, otherwise use the default device, otherwise the first one. When the service refuses a start, its own user-facing explanation should appear on the screen. This keeps VAD test behaviour consistent with how every other capture is started and refused.

Today the start routine awaits `GetInputDevicesAsync` on `_audioDeviceService` and hands the provider's device id to `DesktopVoiceInputPreferenceResolver.ResolveInputDevice`. It then calls `StartVadTestAsync` with a `VoiceCaptureRequest` that carries the device id, the `SpeechAnalysis` format and the VAD profile. The result object is inspected by hand. A busy owner maps to `MicrophoneUnavailableMessage`, and otherwise the unsupported reason, the message, or a generic Japanese text is wrapped in `VadCaptureStartException`. The session id is then taken from `result.State.SessionId`. All of this duplicates decisions the capture service's main `StartAsync` already makes for other purposes, so the VAD test can drift from them.

I plan to read the device list with `GetCaptureDevices()` and pick the device inline. The rule is an exact id match first, then the device flagged `IsDefault`, then the first entry. I will call `StartAsync` with a `VoiceCaptureStartRequest` built from that device id, `VoiceCapturePurpose.VadTest` and the profile. `StartAsync` returns the session id directly and signals refusal with an `InvalidOperationException` whose message is already user-facing. I catch only that exception type and rethrow it as `VadCaptureStartException`, so the existing handler still shows the text. I do not keep the resolver call, because that would leave two selection rules in play. The constructor comment about a null device id also needs rewording, since the resolver no longer handles it.

Several edge cases need care. A null provider id matches nothing and falls through to the default device. If the list is empty, an empty string is passed as the device id, and the service is expected to refuse with its own text. I still need to confirm that `StartAsync` really does this and does not throw some other exception type. The format is no longer passed, so I should check that the VadTest purpose makes the service choose speech-analysis audio. `MicrophoneUnavailableMessage` may become unused on this path, so I will look for its other uses before touching it. The code after the start, including the abandoned-session handling for a screen that is left while the start is awaited, stays as it is.

Tests should pin down device selection in four cases: a listed chosen id, a stale id that falls back to the default, no default so the first device is used, and an empty list that yields an empty id. A fake service that throws `InvalidOperationException` should show that exact message on the screen. A successful start should install the returned session id.